The meshing code in this file still calls its loop, edge, vertex and triangulation helpers by their old lowercase names, and relies on one overloaded loop helper that does two unrelated jobs. Those helpers now live elsewhere under clearer names, and the shared mesh container type has been renamed, so this file no longer builds. The call sites need to point at the reorganised helpers so that everything compiles again. Every path must keep its current behaviour: the single-face shortcut, the door-point projection, and the seam-closed revolved surface should all produce exactly the same meshes as they do today.

Today this file meshes Brep faces by calling a handful of local-looking helpers. aggregateLoopEdges is used in two different ways. In the single-face shortcut, where the mesh has one face or two triangles, it takes face.OuterLoop, the container, the new outer Face and the reversed flag, and returns a FaceLoop. In the door-point path it takes faceA plus a long list of ref arguments and returns the polygon that is then fed to triangulateWithPoints. There is also aggregateVertex, which snaps points into the octree, aggregateEdgeSegments for the seam rail edges, and addQuadStrip, which fills in the revolved strips. Each of these now exists, or is being exposed, in other files under a different name, and BrepFaceMapper has become MeshSection. So as things stand this file cannot compile.

The overloaded aggregateLoopEdges is the main trap. Overload resolution used to hide the fact that the two calls do different things. The short form traces the outer loop into a FaceLoop, which is TraceLoop. That helper is becoming internal, and its parameter order is loop, section, plane, reversed, options, octree, vertices, edge lists and the ref index, which matches the existing call exactly. The long form walks trims and builds a ClosedPointList, which is TrimLoopVertices. Its parameter order is face, loop, section, options, mwp, octree, loop curves, vertices, edges, acrossLoops, curves, then the ref tolerance, vertex list, index, plane and nature. That also lines up with the arguments already passed, with topP going into the plane slot. I still want to check that the nature variable's type agrees with what TrimLoopVertices declares, because the two type names are spelled differently.

The vertex snapping goes to FindOrAddVertex, which is now internal. It takes the point, octree, vertices, the section, a ref topLevel list and a ref index. Both call sites already pass container and ref lookup in those positions, so only the name changes. This applies to both the loop over result.Vertices and the loop over outerLoop points in the revolve code. The seam rail segments go to GetEdgeSegments, and the projected triangulation goes to BuildProjectedMesh. For both of those I need to confirm that the signatures match the current argument lists. addQuadStrip becomes AddTriangles. That helper is still private, so it has to sit in the same class, probably a partial, for the call to resolve. Its parameter order of data, old nodes, new nodes, vertex, old vertex, new vertex, edge list, old edge list and trip edge matches both strip calls, including the final one that closes back onto the first section at the seam.

I am keeping the rename purely mechanical instead of folding any logic back inline or adding adapter wrappers under the old names. Wrappers would keep the ambiguous overload alive and leave two names for each operation. A straight rename keeps every argument, every ref side effect on vertexIndex and lookup, and the early returns exactly as they are.

A few other things need attention. FlagWrapperTrue is now declared in the ZenviNia.Geometry namespace, while this file is in ZenviNia.Ifc, so I need to check that the name resolves here, probably through an existing using. The container variable's declared type must be MeshSection wherever it is declared in this file. Any other callers of the old names elsewhere also need a sweep.

Tests should pin down that output is unchanged. A planar face whose mesh is a single face or two triangles should yield one outer Face with the same loop. A face carrying door points should produce the same valid mesh and the same vertex ids through the octree. A revolved surface whose rail and revolve trims are both seams should produce the same triangle count and close at the seam without duplicate vertices.